Several local variables in the code that registers wild plants and decorations as build pieces, and that makes sprouts, have names that contradict what they hold. One called `green` holds an item's display name, and `look` holds the object hidden on pick. `light` collects lights and non-mesh renderers alike, `sound` iterates colliders, `ball` is a box collider, and `fixedCost` is the Wood item. These names mislead anyone reading or reviewing the code. The wanted outcome is names that say what each value is, with piece names, icons, costs and sprout construction behaving exactly as they do now.

When this file registers a wild plant as a piece, it reads `item.m_itemData.m_shared.m_name` into a variable named `green`. It then builds `piece.m_name` from it, adding a "($lb_bush)" suffix for bushes. Nothing about that value is green. It is the item's name, and a reader meeting `green` in the interpolated string has to go back and check what it is. In `Sprouts`, `look` holds `pickable.m_hideWhenPicked`, the part that gets hidden when the plant is picked. The check rejects null, rejects the pickable's own game object, and rejects a null graphics device. Calling that value "hidden" matches the field and the comment above the method far better.

The sprout-building code is where the names are most misleading. The list called `light` gets every `Light` child, and then every renderer that is neither a `MeshRenderer` nor a `SkinnedMeshRenderer`. It is really a list of objects to strip, and `unwanted` says that. The next loop names its iteration variable `sound`, yet it walks `GetComponentsInChildren<Collider>`, so I call it `collider`. Further down, the component added to each hit object is a `BoxCollider` named `ball`, which becomes `box`. In `ApplyDecorations`, `fixedCost` is simply `ItemOf("Wood")`. It is used as the icon fallback and as the first requirement, so `wood` is clearer. The word "fixed" also suggests a constant amount, while the amount actually comes from `give`.

The fix is to rename, not restructure. I could fold the light and renderer collection into one query, or pull the cost list into a helper. Either would mix a behavioural risk into what should be a purely cosmetic cleanup, and it would make review harder. Every rename stays local to its method, so no field, config key, localisation token or public member changes. The strings `$lb_bush`, `$lb_debris_desc`, `$lb_wild_plant_desc` and `$lb_decor_desc` stay untouched.

The edge case worth care is name collisions, since C# rejects a local that shadows one in an enclosing scope. The new `collider` iteration variable sits next to later code in the same method that reads `collider.center` and `collider.size`. I believe that later `collider` is declared inside its own loop, which would make the two sibling scopes, and that is legal. Still, I need to confirm it compiles and that the later block does not refer to a method-level `collider`. Likewise, `box`, `hidden`, `unwanted`, `itemName` and `wood` must not clash with anything already in their scopes. In `ApplyDecorations` the loop deconstructs `name`, `token` and `back`, and `more` is the second item, so `wood` should not collide. I will check each one rather than assume.

Nothing outside the file needs to change because of these renames, since none of the names leave their methods. Related files may be getting similar cleanups, but this change does not depend on them.

Since behaviour should not move at all, the main test is that the project builds and that piece registration gives identical results. Bushes should still show the item name with the bush suffix, and other wild plants the bare item name. Debris should still get the debris description. Decorations should still cost the configured amount of Wood, plus one of the optional second item when it exists, with recovery off. Sprouts should still contain only meshes, drop their original colliders, and for planted pieces get a hitbox-layer box matching each cut mesh's collider center and size. Comparing the registered pieces' names, descriptions and requirement lists before and after would pin this down.